When a buy ticket already has a customer and the computer is set not to change the pay-to with the customer, choosing a new customer asks "Do you want to keep the current pay to customer…?". Answering Yes does not keep it: the pay-to is replaced by the new customer's pay-to anyway. The answer should actually decide the outcome. Yes leaves the existing pay-to untouched. No switches the pay-to to the new selection and saves the ticket with it. A pay-to with no company name should show the person's first and last name.

Right now, when `TicketInfo.CustomerId` is set and `ComputerSettings.ChangePaytoWithCust` is false, the method calls `MessageBoxHelper.ShowQuestion` with a callback. That callback sets `doNotChangePayTo = true` only on Yes. The method then carries on to `if (!doNotChangePayTo)` and overwrites `PayToId`, `PayToCompany`, `PayToFirstName`, `PayToLastName` and `PayToNumber`. The question API takes a result callback, so it probably does not block. If so, the callback runs after the flag has already been read. The flag is still false at that point, so the pay-to is always replaced, whatever the user answers.

I won't rely on the dialog's timing. I'll flip the default instead. Before showing the question I set `doNotChangePayTo = true`, so the synchronous path leaves the pay-to alone. The callback then does the work only when the answer is not Yes. That way the code is correct whether the callback fires immediately or later. Making the dialog blocking would be the other option, but that touches the shared helper and other callers. Inverting the flag keeps the fix in this method.

When the user says No, the callback has to apply the same pay-to assignment that the normal path uses. That assignment takes `payToCust` if one was given, otherwise the customer's saved pay-to, with `PayToNumber` falling back to `customer.CustomerNumber`. To avoid copying those five lines, I'll move them into a private helper that both the callback and the `!doNotChangePayTo` branch call. The callback may run after the rest of the method has finished its setup, including `UpdatePackCustomer`. So it must also persist the ticket itself, through `UpdateTicket(GetTicketInformation())`. Otherwise the new pay-to would only live in memory. In the same callback, if the new `PayToCompany` is null or empty, I fill it with the first and last name so the ticket shows a readable pay-to. I'm leaving the non-prompt path as it is.

There are a few edge cases. If the user dismisses the dialog in some way that isn't Yes, it counts as "don't keep" and the pay-to changes. That matches the inverted condition, but it's worth checking that this is what's wanted. I also need to confirm that `customer` and `payToCust` are still valid when a deferred callback runs. Those are captured locals, so they should be.

Tests should cover three cases. Yes leaves all five pay-to fields as they were. No replaces them from `payToCust`, or from the customer's fields when `payToCust` is null, and triggers a ticket update. An empty company after No becomes "First Last". A further test should check that when `ChangePaytoWithCust` is true, or there is no current customer, the pay-to is still set directly with no prompt.